Several local variables in the chicken clothing code have misspelled names, which makes the code harder to read and search. The SkinnedMeshRenderer variables for the hat and T-shirt are spelled "Meh" where "Mesh" is meant, and the T-shirt animation variable is spelled "tishirt". The misspellings appear in both the code path that applies textures to hats and T-shirts and in the helpers that create hat and T-shirt objects. The names should be spelled correctly and consistently throughout the class, without changing any behaviour, so that future edits and searches for "Mesh" or "tshirt" find every relevant variable.

In ChickenClothesManager the code that dresses the chicken finds the SkinnedMeshRenderer of an instantiated hat or T-shirt by going through GetChild(0).GetChild(1).GetChild(0). It then loads a texture with Resources.Load and sets it as the material's mainTexture when the texture is not null. The local variables that hold these renderers are called hatMeh and tshirtMeh. In the T-shirt path there is also an Animation taken from tshirt.transform.GetChild(0), held in tishirtAni, next to chickenAnimation taken from chickenMo.

The trouble is only with the names. "Meh" is a typo for "Mesh", and "tishirt" is a typo for "tshirt", so it does not match the tshirt, tshirtGo and tshirtTexture names nearby. Nothing is broken at runtime. But a search for "tshirtMesh" or "tshirtAni" can miss code, and readers have to stop and figure out what was meant. The same misspelling turns up in four places: the hat branch near the top, the T-shirt branch, and the two creation helpers that build hatGo and tshirtGo and load from HatsMaterials and TshirtMaterials.

I will rename hatMeh to hatMesh, tshirtMeh to tshirtMesh, and tishirtAni to tshirtAni, and update every use inside each method's scope. A plain local rename is the right scope here. These are method locals, so they are not serialized by Unity and are not part of any public surface. Inspector data and other classes cannot depend on them. I will not reorganize the repeated GetChild chain or the texture-loading code into a helper. That would change the structure, and the point here is readability without touching behaviour.

The one thing to check is that every reference is updated in each scope. For the renderers, each one is declared and then used a few lines later in the mainTexture assignment, and both of those change together. For tshirtAni, I still need to look at the rest of that method, after the refreshUi check, to find its uses and rename them as well. Otherwise the code will not compile. I also need to make sure the new names do not clash with any other local or field of the same name in those methods. hatMesh and tshirtMesh are probably free, but I will confirm that.

This needs no new test, because the logic is unchanged. The compiler is the main guard, since any missed reference becomes an unresolved identifier. A quick manual check in the editor is still worthwhile: equip a hat and a T-shirt, and confirm the textures still apply and the T-shirt animation still plays in sync with the chicken. That confirms the renamed tshirtAni is still wired where it was before.